In the path-rendering code, MoveTo handling in both the graphics-drawing loop and the path-building loop is wrapped in a conditional that can never be false. Readers mistake it for a real guard. The code should state plainly what it does, without changing output.

In both loops, the MoveToCommand branch first sets contour to false and then immediately tests !contour. That test is always true, so the block always runs. It records sfx/sfy from cmd.X/cmd.Y and then either calls graphics.MoveTo(sfx, sfy) or path.StartFigure(), setting contour back to true. The existing comment already says every MoveTo reaches graphics and starts a new figure. The guard contradicts nothing but suggests a condition that doesn't exist. I'll drop the assignment and the if and keep the body unconditional in both places, with lfx/lfy still updated afterward.

I'm not turning it into a real guard, for example by skipping a MoveTo when a contour is already open. That would merge consecutive MoveTos and change rendered output, which the comment rules out. A test should pin down that two consecutive MoveTo commands still produce two separate figures, or two MoveTo calls on graphics. The start point used for closing must stay the latest MoveTo's coordinates.